The test helper that taps a hidden object only knows the first level's layout, Location1. So a test playing another level, like the lobby test, copies the tap-at-image-centre arithmetic inline. Tests need to find items in any location through the same helper.

Today HogLevelTests.Find looks up the group by id in Location1, takes its first layer, and taps the image centre, flipping Y against Location1.Height. LobbyTests plays an arbitrary level, loads that level's PhotoshopHog from the Locations folder, and then repeats the same lookup and tap formula in its loop, because Find is hard-wired to Location1. That duplication is the need.

I'll give Find an optional PhotoshopHog parameter that defaults to null and fall back to Location1. That keeps every existing two-argument call unchanged, and it's simpler than a separate overload. Both the group lookup and the height flip must use the chosen location, or the Y coordinate goes wrong. The lobby loop then becomes a call to Find with NextItem() and its loaded location. NextItem probably returns the first non-null UI item's ID, as the inline code did, but I should check that. A test should still clear a non-first level this way.